When a loaded trace file has no extension but sits in a folder whose name contains a dot (e.g. "C:\runs.v2\trace"), the companion text trace is looked for under a name cut off inside the folder path. The text trace should be found next to the actual file name.

Right now TextTraceBase strips everything from the last dot in args.filename whenever a dot exists anywhere in the path. That is fine for "run.mtp", but for an extensionless file in a dotted folder, the last dot belongs to the directory. So the base becomes a truncated folder path and File.Exists checks the wrong place. The fix is to treat a dot as an extension separator only if it comes after the last path separator. I compare LastIndexOf('.') against LastIndexOfAny of '\\' and '/'. When there is no separator, that call returns -1, so the old "no dot" case still works because -1 > -1 is false.

The same flawed "last dot" logic appears where the save dialog builds the text trace name and where session file names are derived and checked. Those need the same rule so that all the derived names agree. Tests should cover "dir.x\trace", "dir.x/trace.mtp", "trace" with no folder, and an ordinary "run.mtp".